From the level-select map, a player can open options and then How to Play. After they dismiss the How to Play popup with its OK button, the game should go back to the map and leave the player there, with the back key working for the map again. There is no test that checks this path.

The map flow tests already drive the game through taps on named objects and check SceneStateManager.CurrentScene. The path from the map through LevelSelectGUI/BtnOption and BtnHow into the How to Play popup is not covered. A popup that closes without giving back-key handling to the map is probably a regression that goes unnoticed until a player gets stuck or is thrown out of the scene. I want a test that goes to the map with the gate search turned off, opens options and then How to Play, and lets the engine run 60 steps so the popup's opening animation settles. It then taps Main Camera/HowToPlayPopup/ButtonOk.

The test should pin down that the current scene is still AdventureScene once OK is pressed. Whether the back key itself acts on the map after that is a closer check. It still needs a look at how the back key is routed, and the production code may need a change if the test fails.